The mouse UI test checks that the main menu's New Game button and the HUD respond to real clicks. Nothing checks the main menu's Settings button or the settings screen's Cancel. A regression there would go unnoticed, so both should be covered by clicks too.

Today the test starts at the main menu via StartToMainMenu and clicks "Screen mainmenu/Inner/New Game". It waits with UnityPlayer.RunUntil until GameHost.SessionBegan, then goes on to the HUD. Settings is never opened. I'll add a round trip before New Game, so the rest of the test still starts from the main menu. I'd rather not write a separate test, because it would only repeat the startup cost for a short detour. The test is renamed from MainMenuAnd... to MenuAnd..., since it now covers the settings screen as well.

The test should pin down a few things. Clicking Settings sets Global.Root.uiState to "Main Menu Settings". The "settings" screen then reports shown, within a bounded RunUntil. Clicking Cancel returns uiState to "Main Menu". One edge case is timing. The screen's scaler probably applies its scale only in its first Update. If I click right after the screen is shown, the click may miss the Cancel button. So I'll run one extra UnityPlayer.Frame before clicking "Screen settings/Inner/Cancel".